The PDF report is built from the results written to XML, but the cooling water temperatures (SWTemperatureLow, SWTemperatureUpper) and the lubricating oil inlet temperatures (LubOilInletTempLow, LubOilInletTempUpper) are kept out of that XML. Today only the ESPM text report shows them. They should be saved in the XML so the PDF report can show them as well.

In the text-report section of this result model, the cooler heat loads and design temperatures all carry [XmlIgnore]. They are filled for the TxtCreator ESPM report only, and they stay at 0 when unset. So when the results are written to XML and read back for the PDF, the sea water and lube oil temperatures are missing. The cause is just the attribute. I will drop [XmlIgnore] from those four properties and leave the heat-load values ignored, since the PDF does not need them. I will also extend the section comment to say these four are serialized.

Each of the four is initialised to a new ValueWithUnit. After a read-back, an unset value should therefore come back empty, not null. I still need to check that ValueWithUnit serializes cleanly, though Bore in GeneralInformation already round-trips. The PDF template that reads these values also still needs a look. A test should set OilTemperatureBeforeEngine to 45, write the XML, deserialize it, and check that the lube oil temperature is still there.